The main window opens AccountForm and ProgressForm as modal dialogs and never releases them once they close, so every use leaves a form's handles and resources alive until the garbage collector gets to it. Closed dialogs should free their resources promptly.

Today the click handler for the account button creates an AccountForm from the password, keyword and hotkey index, calls ShowDialog(this), and returns. The file button's handler does the same with a ProgressForm built from openFileDialog1.FileNames. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its window handle and child controls stay alive until the finalizer runs. Opening the dialogs over and over piles these up. I will call f.Dispose() right after ShowDialog returns in both handlers. The memo dialog elsewhere gets the same treatment after its status and memo have been read.

A using block would also work and would cover the case where ShowDialog throws. I am keeping to an explicit Dispose to match the surrounding style and to keep the change small. Any result is read before disposal. Neither handler here reads anything afterwards, but the memo case must read getStatus and getMemo first. A test should open and close each dialog and check that the form reports IsDisposed afterwards.